The bank reconciliation code no longer builds against the current Sapera API client. Several enum members it relies on now have different names, or no longer exist: draft modes, parse result codes, column kinds, get result codes, process result codes and Aiia sync statuses. The other areas that use the client are being brought in line at the same time. Bank reconciliation needs the same treatment, so that the solution compiles and the features keep working: creating a reconciliation draft, importing a bank CSV, booking entries and showing the bank balance. Creating a draft without naming a target draft should also be possible.

BankReconciliations wraps the import-accounting and Aiia parts of the API through access.Session.CallAsync. It currently refers to several enum members that the client no longer has:

- CreateDraftAsync sets ImportAccountingDraftMode.Register.
- ImportFileAsync compares the parse result against ParseImportAccountingFileResultCode.Excel, then maps the date and text columns to EntryDate and EntryText.
- The processing result switch has an arm for TaskAlreadyRunning.
- BalanceAsync checks GetResultCode.NotFound, and derives the last BankBalance flag from AiiaAccountSyncStatus.RequireLogon.

The other files in this change rename members in the same way, for example SortDirection.Desc becoming Descending. That makes me read this as a client regeneration, not a change in behaviour.

For each reference I pick the member that keeps the intent of the surrounding code, not just one that compiles:
- The draft is fed from an uploaded bank file, so File is the fitting mode.
- The refusal text says Sapera cannot read that kind of file and asks for a CSV, so NotSupportedFileExtension is the right trigger.
- The date column becomes FinancialDate and the text column becomes Description.
- A missing balance is now NotExists.
- The flag that RequireLogon used to set now follows AiiaAccountSyncStatus.Failed.

Failed is probably broader than "needs logon". It is still the closest member available, and the UI should treat it as "the connection needs attention".

TaskAlreadyRunning no longer exists in ProcessImportAccountingDraftEntriesResultCode, so its arm has to go. I considered mapping the old message onto some other code, but nothing equivalent remains. The `_ => throw ExhaustiveMatching.ExhaustiveMatch.Failed(...)` fallback stays in place, so any unexpected code still surfaces loudly instead of being swallowed. I have to check the full set of members against Success and NothingToProcess. If the client added a new code, the ExhaustiveMatching analyzer will probably flag it, and I would rather map it than let it throw at runtime.

CreateDraftAsync also gets a default of null for targetDraftId. Some caller probably wants to create a standalone draft without passing null explicitly. Adding a default changes no existing call site, so the risk is low. I should still check that nothing relies on overload resolution around this method.

Once this file builds, the rest of the solution still needs a look for the same renames, such as the stock drafts, documents and online lists already being touched.

Tests should pin down the translations that matter to users:
- A draft is created in File mode with the trimmed display name.
- An unsupported file extension produces the CSV message as an InvalidOperationException.
- The chosen date and text columns are sent as FinancialDate and Description.
- NothingToProcess yields "Der var intet at bogføre" and Success yields null.
- A NotExists balance result gives a BankBalance with both trailing flags false.
- An account whose SyncStatus is Failed gives a BankBalance with the last flag set.